Several daily-reward behaviours break on real devices. The web time is saved in the device's culture, so on a phone that writes times with AM/PM the online-seconds count stops working. If a player opens the check-in reward and closes the award panel without taking it, that day is still used up. After the web day rolls over, online seconds do not restart from the moment of the rollover. The saved time should have one fixed format on every culture, a check-in should count only once the reward is taken, and a new day should count its online seconds from the rollover.

Today RecordTime stores CurrentTime as GMT2Local(_value).ToString(), which uses the current culture. Its comment says GetTimeSqite must be able to split this string into integers on spaces, slashes and colons. That holds for some cultures but not for one like en-US, where the string ends in "AM" or "PM", and the online-time accounting then fails. The tests hide this because their Local helper also formats with the current culture, so test and game agree on whatever the machine uses. I will make RecordTime write "yyyy/MM/dd HH:mm:ss" with the invariant culture. In the tests I will add a Stored helper that produces exactly that format and rebuild Local on top of it, so the tests pin the stored form rather than echo the culture. Where the check-in test builds LastSingInTime from CurrentTime minus a day, it must now parse with the invariant culture and write through Stored.

For the culture bug I want a test that actually runs on an AM/PM culture. OnlineTierReachedIsClaimedThroughAnAd is the natural place: it sets CurrentOnLineTime to 130, waits six seconds and expects the count to stay between 130 and 200. I will switch CurrentCulture to en-US for the run and the wait, and restore it in a finally block so other tests are not affected. The same problem probably exists wherever numbers are parsed with the device culture, so the float fields in the table readers get the invariant culture too. A de-DE run in the system tests covers those.

The check-in problem comes from SingInbutScript.SinginButton, which writes LastSingInTime = CurrentTime as soon as the button is clicked, before the award panel's GetAction runs. GetAction is where SingInNumber advances, and it only runs when the reward is actually taken. Closing the panel leaves the count unchanged but still stamps today's time, so the day looks claimed. Moving the assignment into GetAction keeps the time and the count in step. The test claims day 2 and sees the 50 award, then closes the award panel, restarts, and checks that the claim button is enabled again and still pays 50.

For the new-day reset, the branch that clears CurrentOnLineTime, LastUpLineTimerOnLine and OnLineGetAwardCount and sets LastOnLineTime leaves startTimer_BeiJing alone. The session start is taken only once per component lifetime because of count, so after a rollover the seconds are probably still measured from a start time on the previous day. I will set startTimer_BeiJing to CurrentTime in that branch so the new day counts from the rollover.

The theory ANewWebDayUnlocksCheckInAndResetsOnlineTiers calls IsTwoDay() directly, which skips the session start altogether. I will drive it through RecordTime instead. The first call with the header for `last` starts the session, and the second call with `now` brings the later web time. The server sends a Date header in RFC 1123 form and GMT2Local converts it to local time, so a Header helper parses the invariant local time, converts it to UTC and formats it with "r".

The same-day case starts at 00:00:00 today, which cannot distinguish a correct seconds count from a wrong one. Moving `last` to 23:50:00 with `now` at 23:59:59 makes the same-day result exactly 900 + 599. The new-day case still expects zero seconds, a zero tier count and LastOnLineTime equal to Local(now). Because each case records its times into the freshly stored CurrentTime, culture, rollover and session start are all exercised together.